Several source files in the accounting (Compta) general-ledger code carry using directives for namespaces they no longer reference, for example ModeleEcritures and Data.Resources in this file. The clutter hides real dependencies and adds analyzer warnings. Clean these imports out without changing behaviour.

This file imports Lanlavik.Compta.ComptaConfig.ModeleEcritures and Lanlavik.Data.Resources. I believe nothing in the body uses a type from either namespace. The other imports, such as Common, Analytiques.Parametrages, Ecritures.Enumerations, Journaux, Exercices, ComponentModel, Data, ServiceModel and Comptes, stay as they are. The same kind of dead import turns up in many sibling files: views, strategies, UI rules and consultation controls. So I treat this as one sweep across the project rather than a one-off fix. Some files even repeat the same using twice, which shows how stale these headers have become.

Removing a using can break compilation, and in rare cases behaviour, when an extension method call then binds to a different method. That can happen if an extension method or an ambiguous type name resolves through that namespace, so I still need to confirm that each file builds. The real test is that the solution compiles cleanly with no new errors, and ideally with fewer unused-import diagnostics. No runtime test is needed.